The legacy week view never shows a live current-session day. It gates on a feed state name that the rest of the code no longer uses for healthy streaming quotes. Today's row should appear whenever the quote is subscribed, not stale, streaming live, fresh within a day and dated today.

In LegacyWeekViewProjection, the current-weekday branch stops unless the quote's effective feed state, taken as quote.FeedState or else state.QuoteStatus.State, equals InstrumentFeedStateKind.Observed. Elsewhere the names used for a healthy feed are being collapsed to one. MarketAnalysisService, MarketOpportunityEngine, PortfolioProjection, OrderRiskValidator and SimulatedDisplayedLiquidity all compare against InstrumentFeedStateKind.Live now, and UnsupportedByBroker and Unsubscribed become Unsupported and Inactive. A streaming feed reports Live, so this check would either not compile or always reject the session. I just point it at Live as well. I won't widen the test to accept several states, because the other consumers treat only Live as current.

The other conditions stay exactly as they are: subscribed, not stale, QuoteFreshness.Fresh within one day, and MarketAnalysisService.MarketDate equal to today. A test should check that a fresh, same-day quote with FeedState Live produces the current-day entry. It should also check that a null FeedState falls back to QuoteStatus.State. Delayed, Error and Inactive states, and a quote dated yesterday, should still stop the branch.